The practitioner contract dialog has several faults. Choosing several practitioners without a contract, one after another, piles up point-value rows from each choice, so Save inserts duplicates. Picking a clinic where the practitioner has no contract clears the appointment types but gives no contract to save, so Save then fails. A failed save still closes the dialog with a true result, as if it had worked. Errors in the selection handlers escape without being shown. Each choice should hold only the current practitioner's rows. A clinic without a contract should start a new one. Failures should be reported and keep the dialog open.

Today `SelectedPractitionerChanged` looks up a contract only among `Contracts` for the dialog's `IdClinic`. When none is found, it adds one `PractitionerPointValue` per entry in `Clinic_ArticleCatalogs`, each starting at zero, to the existing `PractitionerPointValues`. Nothing clears that collection first. So every practitioner the user tries without a contract adds another full set of rows. Save later inserts all of them, not just the current practitioner's. The fix is to give that branch a fresh `BindableCollection<PractitionerPointValue>` before the loop. Filtering out stale rows afterwards would be harder to get right than starting clean.

`ClinicChanged` only acts when `SelectedClinic` is set and `IdEmployee` is fixed. When a contract is found, it reloads the appointment types and the colour. When none is found, it only empties `PractitionerClinicAppointmentTypes` and leaves `SelectedContract` null, and the doc comment already admits Save then fails on it. I want that branch to start a new contract for the chosen clinic and employee by calling `CreateNewContract(SelectedClinic.IdClinic, IdEmployee)`, and to set `IsInsert` to true so Save inserts rather than updates. I still need to check that helper's signature and what it sets. The found-contract branch should set `IsInsert` back to false, so switching clinics back and forth leaves the right mode. I update the summary comment to match.

Point values need care here. The ones already loaded belong to the dialog's `IdClinic`. If the user moves to a different clinic with no contract, those rows would be saved against the wrong context, so I clear `PractitionerPointValues` only when `SelectedClinic.IdClinic != IdClinic`. If the user reselects the dialog's own clinic, the existing rows stay.

In `Save`, `TryCloseAsync(true)` sits after the try/catch. So after `ExceptionHelper.ShowErrorView` has reported a failure, the dialog still closes with a true result, and the caller probably treats it as saved. I move the close to the end of the try block. Then it only runs after every insert and update has completed, and a failed save leaves the dialog open so the user can fix the data and retry.

`SelectedPractitionerChanged`, `ClinicChanged` and `SelectedPractitionerPointValueChanged` are `async void` and await endpoint calls. An exception thrown there cannot be caught by whoever raised the event. It probably surfaces as an unhandled error rather than a message. I wrap each body in try/catch and route it to `CommonViews.Common.ExceptionHelper.ShowErrorView`, the same way Save already reports errors. Turning them into `async Task` would be cleaner, but that depends on how the view binds these handlers, and keeping `async void` leaves the bindings untouched. I keep the existing bodies as they are inside the new blocks, without re-indenting, to keep the change easy to review.

Tests should pin several things. Choosing two practitioners without a contract in a row should leave `PractitionerPointValues` with exactly one row per `Clinic_ArticleCatalogs` entry. Changing to a clinic with no contract should leave `SelectedContract` non-null for that clinic and employee, with `IsInsert` true. Point values should be cleared only when that clinic differs from `IdClinic`. Returning to a clinic with a contract should reset `IsInsert` to false. A Save whose endpoint throws should show the error and not close the dialog, and a successful Save should close it with true. An endpoint failure inside each selection handler should reach `ShowErrorView` instead of escaping.